Loading inventory details, both for customers and through the "All" find, calls the shared DBSelectQuery with an empty argument slot for the value. That call should spell out the value so it resolves to one clear overload and reads plainly. The all-records query must work as before.

Two calls in InventoryDetailList leave the value argument of DBSelectQuery blank. One is in the customer-details path after BuildInventoryDetailsForCustomersQuery. The other is the DBFindEnum.All branch. Both key on "InventoryDetails.InventoryDetailID" with SearchParameter.ParamTestEnum.NoTest, so the value should play no part in the filter. Relying on an omitted optional argument in the middle of the list is fragile. If DBSelectQuery's optional parameters or overloads change, the call may stop compiling, may bind to a different overload, or may pick up a different default. The ByID branch right next to these already passes Value in that slot.

I'll pass 0 explicitly in both places. I'm not reordering arguments or switching to named arguments, because this keeps the positional style used by the neighbouring calls. I still need to check DBSelectQuery's declaration to confirm that 0 fits that parameter's type. I also need to confirm that NoTest probably really ignores it, so that 0 adds no condition. It's worth searching for other calls with a blank slot in the same position. A test should load all inventory details and the customer details and check that the row counts match the unfiltered data.